The configuration project carries using directives its code no longer relies on, including some Serilog and dependency-injection namespaces and, in a companion file, two of its own configuration namespaces. They clutter the files, cause IDE and analyzer warnings, and hide which dependencies actually matter. Remove them while keeping behaviour identical.

The file in the DraraRel.Configuration namespace imports Microsoft.Extensions.DependencyInjection.Extensions, Serilog.Configuration, Serilog.Core, Serilog.Sinks.File and System.Diagnostics. As far as I can tell, nothing in it uses those namespaces anymore. The remaining Serilog, hosting, options and logging imports are probably still needed for the logging setup and stay. A sibling file that relies on the post-configure options and the Options namespace also imports DraraRel.Configuration and the internal ConfigurationSources namespace, and those look unused there too.

I'm only removing directives, not rewriting code to match them, so the risk is limited to compilation. The edge case is an extension method such as TryAdd* or a sink helper like File that resolves only through one of these namespaces. If one does, the build fails and I keep that directive. There's no runtime behaviour to test, so a clean build with no new warnings, plus the existing tests passing, covers it.